The "settings saved, printer restarting" tip, and the matching "wait for restarting" one, are spelled "Restaring" in their resource names and language keys. The misspelling has spread into the settings code and the OK-button test cases that name the tip they expect. Searches for "Restarting" miss it, and every new caller copies the typo. The wanted outcome is one correct spelling everywhere: resources, language keys, settings code and tests. Every printer model must still show exactly the same tip after a successful save, so users see no change in behaviour.

The OK-button theory runs a model, firmware version and company through a window. It sets the shown controls, clicks OK, checks the written parameter state, and then checks the tip by its resource name. Most rows expect the tip named SetOKRestaring. The TP80BE rows expect SavingSettingOK and the TP80BL row expects SettingsSuccess. How the test turns that string into the text it compares against still needs a look. It probably reads the matching ResourceMine property by name, so the string in each row has to match a real property name exactly.

The cause is plain. The property on ResourceMine and the GlobalLangVar field behind it are both spelled "Restaring", and the settings code that assigns tmp_SettingErrMsg after a save refers to that name. WaitForRestaring carries the same typo. I am renaming the properties, the language fields and their callers together. After that, any test row that still says "SetOKRestaring" would point at a name that no longer exists. So every such row moves to the new spelling in the same step, including the TP80NC-H row, whose shown-controls string is split over two lines.

I could keep the old property as an obsolete alias that forwards to the new one. Old rows and any caller I miss would then keep working. I don't want that. Two names for one message invite drift. The test is there to prove that the code path sets the correctly named tip, and an alias would let a stale caller pass quietly. A clean rename, backed by the compiler and this theory, exposes every leftover use.

Edge cases: only the name changes. The expected parameter states stay exactly as they are, for example "0113=01 01 2C 01", "ad=1234;save=2", "0:0121=04" and the plain "reset=1" row for TP80V. Which tip each row expects stays the same too. The rows that expect SavingSettingOK or SettingsSuccess need no edit. I have to be careful not to rename the tip in a row where the model takes another save path. All three AfterSales rows, TP80N-PS, TL31 and TP80R, also expect the restarting tip, so they change like the rest.

Beyond this file, the language tables that feed GlobalLangVar need their keys renamed too. Otherwise the new field may load nothing or fall back to a default. I still need to check how those keys are stored and whether the lookup is name-based. Every use of WaitForRestaring has to follow the rename as well. The save path also swaps GlobalDalnerixVar.ClearReadBuffer(printer) for printer.ReadOldData() before the save command. I should confirm that this still drains earlier replies, so the reply read afterwards belongs to the save. That matters for these rows too, because the tip depends on it.

The test should pin down that, for each model, clicking OK writes the listed parameters and shows the tip whose resource is now spelled correctly, with the same text as before. If the name lookup fails, the test should fail loudly rather than compare against an empty or null string. Otherwise a missed language key could pass unnoticed.